When hovering over a feature with a GD&T feature control frame, the tooltip text appears, but no tolerance zone is drawn in the viewport. The thickened zone around the feature is already computed and then thrown away, so the user gets no visual cue. The hover preview should show the tolerance zone: the outer zone body in one colour (red) and the inner body in another (yellow). The preview graphics must go away when the hover cache resets, so they don't pile up or linger.

In the hover handler, after reading `FCF.ToleranceValue.Value`, the code calls `GDTDecodingToleranceZoneTypes.DoThicken(feature, value, value, scale, simpleThicken: false, ...)`. It discards both the return value and the out bodies. Then `GetToleranceZoneBodies` hands back an empty `GDTToleranceZoneDisplayBodies`, so whatever renders the preview has nothing to draw. `ResetCache` is empty because nothing is cached. The geometry exists; it simply isn't kept.

My plan is to keep the returned solid and the first out body (the inner body). I wrap each in a `BodyDisplayTmp` with `createBodyCopy: true`, so the display owns its own copy and doesn't depend on bodies the thickening routine may reuse. I call `EnsureGraphics` right away so drawing doesn't build tessellation lazily on the render path. I store the two in per-instance red and yellow lists, and pass those lists to the `GDTToleranceZoneDisplayBodies` constructor. That constructor takes a leading argument I pass as null; I still need to check what that first slot means and that null is accepted. I only add the pair when both bodies are non-null, so a failed or partial thicken shows nothing instead of half a zone.

Because `BodyDisplayTmp` holds graphics resources, `ResetCache` has to dispose every entry in both lists and then clear them. Otherwise repeated hovers leak and stack old zones. I also need to confirm that `ResetCache` is called between hovers. If it isn't, the lists will grow across features. A test should pin these down:
- hovering a valid FCF feature yields one red and one yellow body;
- a null inner body yields none;
- after `ResetCache` both lists are empty and the old entries are disposed.